The map scene script is full of casts that do nothing: it casts what `GetComponent<Text>()` returns to `Text`, casts `Instantiate` results with `as GameObject`, casts a dictionary lookup to `Button`, and runs a loop index through `(int)` and `Mathf.Round`. This noise makes the code harder to read and hides the real types. It also raises redundant-cast warnings in the IDE. Please remove these redundant conversions so the code states its types plainly. Behaviour must stay exactly the same: the badges, the map part choice, the map loading and the friend boxes.

Today, three indicator methods set their badge text through an explicit `(Text)` cast on `GetComponent<Text>()`. These are the completed-garden-upgrades indicator, `ShowNewChaptersFlag` and the completed-quests indicator. The generic `GetComponent<T>` already returns `Text`, so the cast only adds parentheses and noise. The same applies where map addons, the map background and friend boxes are created. `Instantiate` is given a `GameObject`, from `Resources.Load<GameObject>` or from `friendBox`, and the generic overload already returns `GameObject`. The trailing `as GameObject` is therefore a no-op.

The map-part lookup is the most misleading spot. It indexes `WGameSettings.mapLevelParts[(int)i]` and then sets `mapPart = (int)Mathf.Round(i+1)`. Since `i` is used as an int loop index and `mapPart` is an int, the casts make it look as if `i` were a float. The code takes an int, promotes it to float, rounds a value that is already whole, and casts it back. I plan to index with `i` directly and assign `i+1`. The numbers involved are small level-part indices, which float represents exactly, so rounding never changed anything and dropping it changes nothing. I'll check that `i` is declared as an int in that loop before editing. If it were a float the cast would matter, but the plain `mapPart = i+1` into an int only compiles if `i` is an int.

In the pin-setup loop, `((Button)buttonsMap[1]).interactable = true` casts a dictionary value. Later the same dictionary is used with `TryGetValue(..., out lastLevelFriend)` to place friend boxes, which suggests it is typed with `Button` values. If so, the cast is redundant and can go. I still need to confirm the declaration of `buttonsMap`. If its values were a base type, removing the cast would break compilation rather than behaviour, so the compiler will catch it either way.

There are other ways to tidy this, such as adding a helper that sets a badge's child text and routing all three indicators through it. That would be a real refactor with new names, and the task only asks to drop noise. So I'll keep every call chain as it is and delete only the conversions. The same goes for the `Instantiate` calls: I won't switch them to the overload that takes a parent, because that could change how `localScale` and `localPosition` are applied afterwards.

The edge cases are about types, not runtime paths. `friendBox` must be typed as `GameObject` for `Instantiate(friendBox)` to return `GameObject` without `as`. If it were declared as `Object`, the assignment would stop compiling, so I'll check its field type. The debug log string concatenation keeps printing the same values, because indexing with `i` gives the same element as `(int)i`. Nothing else in the project should need to change, since no signatures or public members are touched.

For verification, the main check is that the script compiles cleanly with fewer redundant-cast warnings. A test of the map-part calculation should pin down the behaviour described in its own comment: with parts [0,20,40,60], level 25 yields part 2. It should also cover the boundaries, where a level exactly equal to a part start maps to that part. I would also run the map scene once to confirm that the badges show the right counts, the addons and background load for the current part, level 1's button is interactable, and friend boxes still appear on their levels.